Two problems in script deployment. First, when an upgrade script's final batch is not followed by a GO line, that last batch never runs, even though the tool reports the script as executed. A script that creates two tables separated by one GO ends up with only the first table. Every batch must run. Second, when a database step fails, the tool shows the warning but keeps going as if the step had worked. Later steps then run on a broken state and can pile up more dialogs. A failure should stop the operation after the single warning.

When a script row is executed, `sqlScripts` is read from the grid's "sqlScript" cell and its `\n` line endings are turned into `\r\n`. The runner probably sends a batch only when it meets a GO line, so any text after the last GO is collected and then dropped. Rather than change the splitter to flush whatever is left at the end, I will append a closing `\r\nGO` to the normalised text. That is a one-line fix and keeps the splitting logic as it is. The edge case is a script that already ends with GO, which would then give an empty batch. I need to check whether the splitter skips empty or whitespace-only batches, and make it skip them if it does not.

Several of the helpers that return bool catch an exception, call `SetLog`, and show a warning box. They then fall out of the catch and probably report success after `finally`, so callers carry on. I will add `return false` in each of those catch blocks. In the void routine near the end I will add a plain `return`. The `finally` blocks still run on these early returns, so the cleanup they do is kept. I should check each caller to make sure it really stops on false rather than ignoring the result.

The tests should cover both points. A script with two CREATE TABLE batches and no trailing GO must report "Script executed." and create both tables. With a folder that does not exist, autodeploy must show no box, and account commit must show exactly one "Invalid data" warning.